When a user imports a .mrt report file, it is saved to the database before the designer opens. Edits made in that designer session are then lost, because only the original file is stored. Changes made in the designer right after import should be saved to the database.

Right now the import handler reads the chosen file with File.ReadAllBytes into StiReportFileStream and inserts the record. It then loads the same file into a new StiReport and calls Design(true, this). The comment there even says designer edits are not saved. Nothing reads the report back after Design returns, so the stored bytes always match the file on disk. Design is called modally, so once it returns I can capture the current state.

After Design returns, I fetch the freshly inserted row with GetByReportName(reportKey, ReportName). I do that rather than reuse _StiUserReportDATA, since the insert probably assigns an id that Update needs. Then I set StiReportFileStream from _stireport.SaveToByteArray() and call Update with its out busy parameter.

If the user closes without editing, this writes back a serialization of the unchanged report, which should be harmless. I ignore the busy out value for now, but its meaning still needs a look. The comment needs rewording to match.

A test should import a file, edit in the designer, close it, and check that the stored bytes reflect the edit.